The edit button's dispatcher in the parameter window still compares State against the old DisplayMode.MODE values and opens a ParameterDialog. MODE no longer exists, and the dialog now lives in the App namespace as ModuleDumpDialog. The dispatcher needs to follow these renames so the project builds, while read, write and embedded-test modes keep behaving as they do today.

Right now the handler checks State == DisplayMode.MODE.READ. In that case it detaches the WNORMDataUC node after the user confirms and then opens a ParameterDialog for the first store. For WRITE or EMBEDDED_TEST it opens a ParameterDialog straight away on the values already in the tree, with no device read. The MODE enum is being dropped, and the new doc comment on SourceKind says it carries the same three meanings: Content for read from the device, File for write, Binary for embedded test. The dialog class is moving to App and is already named ModuleDumpDialog there, and its constructor still takes the tree and the owner window.

So I map READ to Content, and WRITE or EMBEDDED_TEST to File or Binary. I construct ModuleDumpDialog with the same ParamTree and host arguments. I am not adding an alias for MODE, because SourceKind already exists and two enums for one idea would drift apart. State probably has to be retyped as SourceKind wherever it is declared and assigned, and I still need to check that. A test should show that Content takes the detach-and-confirm path, and that File and Binary both open the dialog with no device read.